The baking tests pick up the cookie sheet by calling the actions manager directly instead of clicking it the way a player does. Because of this, nothing checks that clicking the sheet's rim with empty hands actually puts it in the player's hands. Nothing checks that clicking the oven shelf then places it on the shelf's spawn point and leaves the hands empty. I want these tests to pick up the sheet through a real click and to assert both outcomes, so that a regression in form pick-up or placement shows up here.

Right now three baking tests pick the sheet with ActionsManager.Me.Pick on the DummyBakingForm found under "CookieSheet": the oven test, the tray-placement test and the mixed tray test. The checkout test does the same and then asserts that Tray.CanTake rejects the sheet. All of them skip the input path. They place things with KitchenObjectsTests.Click but never pick the form that way, so a broken click on a baking form would slip past them. The oven test also never confirms where the sheet ends up after the shelf click. It only infers placement from the bake points later on.

I'll add one internal static helper in the test class that finds the sheet and clicks slightly off its centre, at position plus 0.13 on x. That aims at the rim rather than the slots, where a click would probably hit a poured cake or a slot instead of the form. The helper asserts that the sheet became Player.Me.ActiveMovable and returns it. Keeping it in one place avoids repeating the offset, and making it internal lets other test classes reuse it. The other option is to keep calling Pick and add assertions afterwards, but that still wouldn't exercise the click, which is the point of the change.

In the oven test I'll keep the returned sheet. After clicking the shelf, I'll assert that its OwnerSpawnPoint is the Shelf's SpawnPoint and that the player's hands are empty. Only then does the test run frames and check that nothing bakes until the knob is turned. The checkout test collapses to asserting that Tray.CanTake(PickSheet()) is false. The two tray tests just call PickSheet and ignore the return. One edge case: the sheet's slots hold cakes when it's picked, so the 0.13 offset has to land on the form itself and not on a cake collider. The ActiveMovable assertion guards against that. If the offset ever hits a cake, the test fails right at pick-up instead of somewhere confusing later.

No production code needs to change if clicking already picks forms. If it doesn't, that's the bug these tests should expose, and it would need a look in the input handling. The tests should pin down three things: a click on the rim picks the sheet, a click on the shelf assigns the shelf spawn point and clears the hands, and the tray still refuses a sheet that was picked this way.